In the view code, two things are unfinished. When the construction's algorithm type (slot 34 of the full array) is 2, clicking in the scene reads a connection value from slot 38 and then throws it away, so the user never sees it. The status bar has a distance label, but it stays empty. Also, the first-colour trackbar and its numeric up-down do nothing when moved, and the first-colour label is never refreshed. The wanted outcome: the clicked distance shows in the status bar for type-2 constructions, and both first-colour controls change the isotherm value through the normal command path.

Right now, both click-handling branches (the `dist == 0` case and the case that computes `t` from `temp`, `temp2` and `gra`) read `FullArray.Array[38]` into a local `connectT` when `typeAlg == 2`. Nothing ever uses that local, so the value is lost. Next to it, `tsCoord` is filled with coordinates scaled by `smallWidth`. I'll write the slot-38 value into `tsDistance` as "d:" followed by the number, scaled by `smallWidth` and formatted "{0:#,0.00}", the same pattern the x/y coordinates use in the second branch. I need to set it in both branches so the label shows the same thing whichever path runs. The label is only written when `typeAlg` is 2. For other algorithm types it probably keeps whatever text it had before, so I should check whether it needs clearing.

`tbFirstColor_ValueChanged` and `nudFirstColor_ValueChanged` have empty bodies. I'll follow the command pattern the rest of this class seems to use. Each handler looks up a `ConcreteCommandChangeIsotermValues` in `m_MonitoringStatusListIndex`, keyed by the control's name. It binds the scene, a flag telling which control sent the value (true for the trackbar, false for the up-down) and the value as a float, then calls `CreateCommandAndExecute`. Sending the change through a command keeps it inside the undo/redo flow instead of changing the scene directly. The up-down handler also refreshes `lblFirstColor` from `lblFirstColorMask`. Exceptions get wrapped in `BaseEcxeption`, as in the other handlers. I still need to confirm three things: that both keys are registered in `m_MonitoringStatusListIndex`, that `lblFirstColorMask` exists, and that the command's `BindParams` takes this signature. Otherwise the build will fail or the lookup will throw.

There is a risk of feedback. If running the command updates the other control, the two handlers could call each other back and forth. I need to check whether the command suppresses change events while it updates the controls.

The `using GRD;` line looks unused now and can go. A test should click on a type-2 construction and check that `tsDistance` shows slot 38 times `smallWidth`, formatted correctly, in both branches. It should also move each first-colour control and check that the isotherm value changes and that undo reverts it.